The noncentral beta probability calculator (type 1) returns NaN for both results far in the lower tail. With shapes 5 and 5, noncentrality 1, and x = 1E-08, it should give about 7.6423E-39. Tiny but valid probabilities should come out as numbers, not NaN.

The incomplete beta routine builds the prefactor xx^pp·cx^(qq-1)/B(a,b) in logs. When that log falls to -80 or below, roughly 1.8E-35, it sets temp to 0 rather than exponentiating. The noncentral caller probably takes this central term and steps down from it by a term gx that has no such cutoff. At x = 1E-08 the central prefactor is cut to 0 while gx stays a tiny positive number. Their difference goes negative, and the later log of it gives NaN for both outputs. Making gx cut off the same way would only hide real mass, because 7.6423E-39 is well within double range.

I remove the threshold and always take Math.Exp of the log. Exp underflows smoothly toward 0 on its own, so nothing overflows, and the small case is lost only at true underflow. The caller's subtraction should probably be checked for sign anyway. The test should use shapes 5 and 5, noncentrality 1, x = 1E-08, and expect 7.6423E-39 within 1E-42.